The chart-type selection dialog fails to build because it assigns chart-type values that the shared ChartTypes enum does not define. It should report the enum's real values for a test object, a task chart, and "nothing chosen" so that callers receive values they recognise.

Today the dialog starts with DialogResult.Cancel and ChartTypes.Undefined. The Test Object button sets OK and ChartTypes.ControllerTestObject, and the Task button sets OK and ChartTypes.ControllerTaskShell. The ChartTypes enum in AppUtilities defines ActionObj, TestObj and TaskChart, plus a set of alias names. The three names this dialog uses are probably not among them, so the file does not compile.

I could add those three names as more aliases, which is the pattern the enum file already follows. I would rather point the dialog at the names the rest of the editor already compares against: TestObj, TaskChart and, for the unset case, None. I still need to confirm that None exists in ChartTypes.

The default matters most. Callers that detect "nothing chosen" must check for None, so any code that still compares with Undefined needs a look. The comment that mentions Undefined should also be reworded.

A test should check three cases. Closing the dialog without a button gives Cancel and None. The Test Object button gives OK and TestObj. The Task button gives OK and TaskChart.